Several gameplay scripts are cluttered with casts that do nothing. In the scene manager, every cell-centre calculation writes the unit size as an explicitly cast float before dividing it by a float literal. Other scripts cast component arrays through several types or wrap a plain number in a float cast. This noise makes the placement maths for the portal, the chest and the saber pickup hard to read and review. The wanted outcome is cleaner, readable code with exactly the same behaviour: every object still lands on the same world coordinates and every sound keeps the same role.

The scene manager places three kinds of objects at cell centres. The portal goes over the first cell. The chest uses grid fields 5 and 6 of its node. The light saber, or its alternatives, uses the chosen node's fields 5 and 6. Each centre is computed as cell times unidade plus unidade / 2. Every time, the half-unit is written as (float)unidade / 2f. Because the divisor is already a float literal, C# promotes unidade to float on its own before dividing, so the explicit cast adds nothing. unidade / 2f gives the same value. The comments give the check: with unidade 5, the portal sits at (2.5, 3, 2.5) and cell 3 maps to 17.5. Before I drop the cast I still want to confirm that unidade is declared as a plain numeric field, probably an int, and not an object. For an int, the implicit promotion is the same int-to-float conversion as the explicit one, so even very large values round the same way.

I am deliberately leaving the RuntimeServices.InvokeBinaryOperator and UnboxSingle calls in place. They look heavy, but their operands, posicao[0], posicao[1] and the results of Campo, are probably untyped values. Replacing them with native arithmetic would mean re-checking the types of the tree data, and that goes beyond a cast cleanup. The same applies to the Compara calls that pick the chest's facing. Only the half-unit operand changes, and the value fed into the runtime addition stays a float in both forms, so the boxing and unboxing behaviour does not change.

The same tidy-up goes with the other scripts. In the maze builder, the sceneManager and this references are cast to Component before GetComponent or transform is used. Those casts are probably redundant, which I still need to confirm from the field types. Several scripts assign GetComponents(typeof(AudioSource)) to a sons array through a chain of casts. I will assign it directly, which still relies on that assignment compiling, and index with plain AudioSource casts. ChestEnemy's Invoke delay of (float)(5) becomes 5. Any direct assignment that does not compile has to go back to its cast, so I will build the project once to check. Sound order, indices and timings all stay as they are.

Since nothing is meant to change behaviour, a test should pin the outputs, not the code. With unidade 5, the portal should be instantiated at (2.5, 3, 2.5). A chest in grid cell 3 should get an x or z of 17.5 at height 0.5. The saber pickup should use the same centre formula at alturaY. A simple check that each audio-driven script still picks up its sources in the documented order, for example ChestEnemy's blood, battle and victory, would catch a wrong array assignment.